The error and label text in the voice-security panel and the other forms is loaded from the native string table by bare numbers such as 386, 388, 159, 164 and 324. Nobody can tell from the code which message a call shows. Reusing or renumbering an entry means searching for integers, and a mistyped number quietly shows the wrong text. Each of these lookups should name the string it means, like "error title" or "internal error", and keep loading exactly the same text. Every form should use the same names.

Right now, when the security panel fails to set up, fails to read the microphone name, or resets its Try button, it calls Module1.LoadStringW with a numeric resource ID. It passes a buffer of 300 or 150 characters, builds a string from that buffer, and either shows it in a MessageBox or puts it on a control. The numbers are repeated across the file. The title, 386, appears in almost every error path. The 159 plus 164 pair builds the "error, internal error" message, 388 is a second internal-error text, and 324 is the Try button label. The same numbers appear in the main form, the user-profile form and the phrase-playback code, sometimes written as 159u and sometimes as plain 159.

The problem is readability and drift, not behaviour. A literal like 386 says nothing about what it loads. If the resource table changes, every call site has to be found by hand. Because the numbers are spread across several files, it is easy for one site to fall behind or to pick a neighbouring ID by mistake.

I'll refer to each string through a named member of a Resource_properties type: IDS_TITLE_ERROR, IDS_INTERNAL_ERROR2, IDS_ERROR, IDS_INTERNAL_ERROR and IDS_TEST here, plus IDS_EDIT and IDS_CREATENEWPROFILE in the user form. Each is cast to uint at the call, because LoadStringW takes a uint. A class of const uint fields would avoid the cast. But an enum groups the IDs in one place, reads clearly in the IDS_ style of the native header, and the cast is cheap and explicit. I'm not moving these strings into .NET resx resources. That would change where the text lives and how it is localized, which is a much larger step than naming the IDs. The buffer sizes of 300 and 150 stay as they are.

The whole point is to keep behaviour identical, so each named member has to carry exactly the number it replaces. If IDS_TITLE_ERROR were not 386, every error box would get the wrong or an empty caption and nothing would fail to compile. I need to check each enum value against the native string table, not against memory. Some literals remain, such as 156 in the message-building paths of this file and 420 in the user form. Those probably have no named entry yet, so I'll leave them as numbers rather than invent names. It still needs a look whether they should follow later.

The same replacement has to be applied in the other forms that use these IDs, so that one ID is never a named constant in one file and a raw number in another. That covers the main form's load failure, the recording-panel activation failure, the user-profile handlers and the three phrase-playback error paths. The restart flag and the Close calls after the message boxes are untouched.

A test should pin down that each enum member's numeric value equals the ID it replaces: IDS_TITLE_ERROR to 386, IDS_INTERNAL_ERROR2 to 388, IDS_ERROR to 159, IDS_INTERNAL_ERROR to 164, IDS_TEST to 324, IDS_EDIT to 417 and IDS_CREATENEWPROFILE to 416. Where the string module can be loaded in a test, a second check should confirm that LoadStringW returns non-empty text for each member, so a wrong value shows up before a user sees a blank dialog.